When generic types are used, the C# expression resolver loses their type arguments. Given `new List<int>()`, the resolved type is the bare generic class, not `List<int>`. A method called on such an object, like `list.ToArray()` or a `Func<int,string>` delegate invoked, has its return type reported as the declared type-parameter type, not the concrete type. The same happens with properties, fields and indexers of generic classes. Expressions built on these results are then typed wrongly. The resolver should substitute the actual type arguments so these expressions resolve to their concrete types.

Today the invocation resolver's object-creation path hands back whatever resolveConstructor produces. That type comes from the ResolutionType of the class, so `new List<int>()` carries the open class and drops the `<int>` the new expression itself states. For calls, the return type is read directly from the declaration: rightEx1.getReturnType() for delegate invocations, and the SciFunction's getReturnType() for ordinary operations. A method whose return type is a type parameter of its generic class, or a delegate such as `Func<T,TResult>`, therefore reports the parameter, not the argument the receiver's type supplies.

The fix has two halves. First, a created object keeps the type the new expression gives. When resolveConstructor yields a ResolutionValue and the parent expression has a type, I rebuild the value with FactoryResolvedType.newResolvedType of that type and keep its determining element. Second, return types run through ResolvedTypeRefElement.typeArgumentFor. For a delegate invocation I pass the resolved type of delegateDeterminingElement's declared type and the delegate itself as the generic declaration. For a method I pass the type of the object the member access is made on, together with the method's containing class. That object type only exists inside MemberAccessResolver, which now records it after evaluating the object expression. After resolving a member access, the invocation resolver copies it into a new objectType field. When there is no member access, objectType stays null. I expect typeArgumentFor then returns the declared type unchanged, but that needs a check. I prefer substituting at the point of use over teaching each declaration its instantiation. The declarations are shared across all uses, and the receiver's type is the only place the arguments live.

Properties, fields and indexers need the same treatment. They get constructors that take the object type, and the member-access and element-access resolvers pass it through. The typeArguments helper parses canonical type text such as "System.Func<System.Int32, System.String>". It becomes public so the substitution code can probably reuse it.

Tests should pin `new List<int>()` resolving to `List<int>`, `list.ToArray()` on it, and invoking a `Func<int,string>` variable yielding System.String. They should also cover a property like KeyValuePair<string,int>.Value giving System.Int32, a Dictionary<string,int> indexer, and a non-generic call whose return type is unchanged.